The layout code that places measures and glissandos no longer builds against the score model. The model keeps each measure's X, Y and per-staff Ystaffs offsets as float, but the layout code still fills Ystaffs as a list of double and hands a glissando its xMeasure as a double. Layout should build again and store the same positions as before.

Right now the measure layout loop sets scorepartwisePartMeasure.Y with a float cast. It then builds Ystaffs as a new list of double and adds measureAcumSep, a running double, once per staff. The model declares Ystaffs as a float list, so that assignment fails. The glissando branch has the same problem: it assigns the double xMeasure to glissando.xMeasure, which probably expects a float now. The neighbouring yMeasure assignment builds as is, so I'll leave it.

I'll follow the pattern Y already uses. I'll keep measureAcumSep as a double and cast to float only when storing into Ystaffs. That way the TAB and normal-staff spacing sums still add up in double, and the rounding happens once per value rather than building up across staffs. Switching the model back to double would go against the rest of its float layout fields, such as X and Y. Dropping to float only matters for screen coordinates. Other code that reads Ystaffs or glissando.xMeasure as double probably needs a look too. A test should check that each staff's Ystaffs entry matches the summed separations, including on TAB staffs.